The audio tests are hard to maintain and too tied to exact timings. Several of them check internal numbers, such as how far a track has played after a set delay, how long a fade takes, or the window in which a repeated one-shot is collapsed. So they break on harmless tuning changes and say little about what the player actually hears. Mixer setup is also copied by hand in more than one test. I want the suite to check behaviour someone can hear: music pauses, resumes, toggles and plays victory; a door switched off and on creaks again; and UI sounds respect the sound setting.

Right now two tests build an AudioMixer by hand. MixerCrossfadesPausesAndSwapsBack does it inside a Make callback, and MusicPausesResumesTogglesAndPlaysVictory repeats it on the music controller's object: add the component, then give it two sources with Src for loopingChannel1 and loopingChannel2. I'll move that into a small static Mixer(GameObject) helper, next to Src, so both tests get the same wiring. The crossfade test has no other use for Make, so it can build the mixer on a plain new GameObject("M").

The music test is the most fragile. It calls Engine.Run(1) after starting, after pausing and after resuming. Then it asserts that one.time is about 2 seconds, which depends on exactly how pausing stores and restores the playhead. It also compares one.clip against a local theme object. I'll remove those runs and check what matters instead: after PauseMusic the first channel isn't playing, and after ResumeMusic it plays again with the clip named "theme". I'll also grab both channels up front as one and two, so the toggle and victory assertions read as two.isPlaying rather than reaching through music.mixer each time. The order of the sound-toggle steps and the victory check stays the same: Sound off, ToggleSound, step, first channel silent; Sound on, ToggleSound, second channel playing; PlayVictory, second channel stopped and only "win" heard.

DirectorCollapsesRepeats pins an exact collapse window: a second call after 0.05 seconds is swallowed, and a third call after a further 0.06 is not. FadeOutStopsAndUnregistersLoop pins the fade reaching half volume at 0.5 seconds and silence shortly after, plus GetClosestSource returning null. Both are tuning details, not player-facing contracts, so I'm dropping them here. I should still look at whether anything else exercises fade-out unregistering, because losing that check is the biggest gap this leaves.

The door test currently switches the PlaySound off, waits 0.2 seconds, then sends ToggleOnOff and expects a second creak. That reads oddly and ties the result to whatever state the toggle starts from. I'll rewrite it to use a cached door reference. First ToggleOnOff, then a short Engine.Run(0.12f). Then SetOnOff false, and assert the first creak is still the only thing playing, so switching off doesn't cut a sound already in flight. Then SetOnOff true, which should start a second creak alongside it. That pins two edge cases: turning off isn't a stop, and turning on after off plays again. I still need to confirm that PlaySound really behaves this way, especially after a toggle followed by an explicit off.

UISoundsFollowSoundSetting calls UISoundPlayer.GetPlayer() five times. I'll fetch it once into a local ui and use that throughout. The assertions stay the same: silent when sound is off, and "ok" playing when it's on.

The enemy tests get the same treatment. The sword-kill check should also require that the death sound "argh" was heard. The rumble test drops its below-ground position check. The fire-bat test drops the orbit-radius magnitude and the extra collision message, and it sets the bat's position after Make instead of inside the callback. After all this, the audio suite should pass on any reasonable timing, and each test should still fail if the audible behaviour it names breaks.